Claiming an achievement, joining an event, and marking a message as read currently do nothing useful. The client sends the literal strings "achieve_id", "event_id" and "message_id" (and "message_status") instead of the real identifiers. The server then answers with errors like "no achievement achieve_id". These actions should send the achievement, event or message the player is actually looking at, so that rewards, joins and read status get recorded.

In AchievementController the claim request fills achieve_id with the literal "achieve_id". EventController sends event_id as "event_id" and keeps currentEvent as an int. MessageController sends "message_id" and "message_status" as literals. The tests even assert on the resulting server errors. The cause is that each controller never remembers which item is selected. The fix is to store the id at the moment of selection. In AchievementController that happens when the detail opens (where SetTitle(achieveId) is already called). In EventController it happens in the toggle handler, with currentEvent changed to a string. In MessageController it happens in ShowMessageDetail. The request then sends that stored value, with message_status fixed at 1 for "read". I prefer storing state on selection over passing ids through the button callbacks, because the buttons call parameterless methods like CreateUserAchievement and CreateUerEvent.

Edge cases include claiming an achievement the user hasn't reached, and joining the same event twice. The server should refuse both, and the client should surface that refusal. The test for achievements should pin down that the existing guest's claim succeeds with ACHIEVE_ID C0002 and REWARD_CHIPS 200000. It should also show that a new guest doing the same is told "achievement C0002 not reached". The event test should join twice and see success for E0002, then "already joined event E0002". The message test should see M0001 with MESSAGE_STATUS 1.